In the settings panel, the quality and attack-mode toggles act as independent checkboxes. Choosing Simple can leave Fantastic showing as on, and choosing Manual Attack can leave Auto Attack on. The saved settings also do not show correctly after the menu scene loads again. The menu tests only call the script methods directly, so none of this is caught. Clicking a quality toggle or an attack toggle should select exactly one option and store it. After a reload, the toggles should reflect the saved GameQuality and AutoAttack.

The menu test drives settings by calling MainMenuScript.gameQuality 2 and MainMenuScript.AutoAttackToggle 2 directly, bypassing the toggles. The scene builder wires only sound, music and sensitivity listeners, and it does that inside the menu setup, not in Settings. The simple/good/fantastic and auto/manual toggles have no listeners and no ToggleGroup, so a real click changes nothing saved and never clears the sibling toggle. The racing scene probably shares Settings, so it has the same gap.

I'll pass the owning script into Settings and wire every listener there with SendMessage, so both MainMenuScript and RacingGameplayController get them. Each set goes into its own ToggleGroup, and a listener fires the script method with a 1-based choice only when a toggle turns on. Listening to the off events would double-fire or send the wrong choice. With 1-based choices, Simple maps to gameQuality 1. The exact mapping from choice to stored quality level lives in the script's gameQuality method, which still needs a look to confirm it. Using SendMessage avoids a shared interface that the two controllers don't have.

The test should click SimpleToggle and then click ManualAttackToggle twice. The second click checks that re-clicking the selected toggle in a group keeps it on and doesn't flip the setting. The test then asserts GameQuality and QualitySettings at 2 and AutoAttack at 0, and that the visible on toggles are exactly SimpleToggle and ManualAttackToggle. Reloading scene 0 and asserting the same set pins down that the saved prefs restore the toggle states. That restore depends on the scripts' startup code setting isOn without fighting the group, which needs checking. The racing control test switches to clicks too and asserts that Fantastic and Auto are off.